When the survivor faces roughly world -Z, the light hammer's swing arc tilts the wrong way. If the aim moves from just left of the facing to just right of it, the arc swings hard to one side instead of following the aim. The arc should turn with the aim the same way whatever the heading, facing back as well as facing ahead.

Today the hammer arc finds its yaw by taking Atan2 of hammerAim and Atan2 of model.forward separately, converting each to degrees and subtracting. The result is then clamped to ±65. Each Atan2 wraps at ±180. So when the character faces world -Z, an aim slightly left and an aim slightly right land on opposite sides of the seam. Their difference comes out near ±360 instead of a few degrees, and the clamp pins it to the far limit. 44% of that yaw then goes into leadTurn, which throws the grip path to one side. I'll wrap the difference with Mathf.DeltaAngle from the forward heading to the aim heading before clamping. That keeps the existing clamp and the 0.44 factor, and avoids adding my own modulo arithmetic.

The test should set up the same small left-to-right aim change at facing 0 and at facing 180. It holds secondary for a tick, crosses the aim over, steps time, and reads the hammer mount position in the model's local frame. The two positions should agree within about a centimetre, and no exceptions should be logged.